The social-request tests wrap the expected action type in an explicit nullable cast in every assertion on a sent request's action type. The cast adds noise and makes the checks harder to read. Alongside it, a battle test helper hardcodes a physics step length. The tests should read plainly and make no hidden assumptions, while still checking exactly the same request contents.

In the ask-for, send and reply tests, each check on a sent request's action type is written as Assert.Equal((OGActionType?)OGActionType.ASKFOR, sent.ActionType), and the same form is used for SEND. The cast is probably a leftover from when the generic overload needed help lining up the expected and actual types. If sent.ActionType is nullable, C# inference should still settle on OGActionType? from the plain enum value. If it is a plain enum, the cast is simply wrong-looking. Either way, the bare enum value says the same thing with less clutter. Before I drop the casts everywhere, I want to confirm in the SentRequest definition which type ActionType has, so I know the plain overload resolves cleanly and that no other assertion relies on the nullable form. The recipient, remaining-count and event-logging checks around these lines stay as they are.

The battle test helper StepUntil has a similar hidden assumption. It works out its iteration bound as seconds / 0.02f, which silently assumes a 0.02 second fixed step. Dividing by Time.fixedDeltaTime keeps the bound tied to the real step size if that setting ever changes. The tests should still pass with the same expectations, because only the way the expected values are written changes, not what they require.